The card stats code carries two naming mistakes that make it harder to read and search. The private helper that adds attack stats is spelled with a triple "t", and in the on-death stats branch for SpawnBombOnDeath the local variable has a name that does not describe the bomb effect it holds. Anyone searching for the attack stats helper or reading that branch gets tripped up. The methods and variables should carry correct, descriptive names, and the stats the card panel shows must stay exactly the same.

In CardStatsHandler, the building branch and the unit branch both call a private method named AddAtttackStats, with three t's, passing the attack module from the building or unit. Further down, the on-death handler casts the effect to SpawnBombOnDeath and stores it in a local called strDeath. It reads dmg from that local, boosts it and formats it to two places, and does the same for the upgrade value. Neither name is wrong in behaviour, but the typo breaks searches for "AttackStats" and the local's name doesn't describe a bomb effect.

The fix is a rename only. AddAtttackStats becomes AddAttackStats at its declaration and at both call sites, and strDeath becomes bombOnDeath in that one branch. Nothing else in those bodies changes, so the AddStat arguments, Boost, GetUpgradeValue and FixedMath.GetString precision stay as they are. The method is private, so the rename cannot break callers outside the class. Still, I should grep the project for the old spelling in case reflection, a SendMessage string or an editor hook refers to it by name. I'll also check for other uses of the typo elsewhere.

There is no logic to test. The useful check is that the project compiles and that the stats panel for a building, a unit with an attack module, and a unit with a SpawnBombOnDeath effect shows the same values and upgrade deltas as before.